Big Al's growth and recovery behaves backwards. A small Big Al (max health 5 or less) currently reacts only when it carries one of the three ailments (Injured, Paralysis, Hydra). Only ailment-free Big Als should react at that size, and larger ones should always react. That way its recovery and reward trigger at the right moment.

Right now both the turn-end respond check and the second responder gate return true for a card with MaxHealth of 5 or less only when it has any of void_Injured, void_Paralysis or Hydra. Above 5 they always return true. For small cards this is inverted: an afflicted small card triggers, and a clean one never does. The comment above the turn-end check also says "one of the three ailments", which matches the wrong behaviour.

The fix is to negate the HasAnyOfAbilities call in both places and update the comment so it says "none of". Both gates must agree, or one path fires while the other doesn't. I'm keeping the same three abilities and the same threshold. A test should build up a deck card's health with a mod and play it. After an opponent turn end, HelpedBigAl should still be false. Over the next player turn ends it should get exactly one Sauria_BigAl mod: -5 bones, health 2+4+1, no ailments left, ViciousGrowth and BloodGusher present, the achievement set, and a single "SauriaBigAlLearned" dialogue.